The plot module's data layer no longer builds against the updated shared chemistry and data libraries. Several names it uses were renamed or reshaped there: the parameter-type values for sample and station fields, the data-source value that means "use the active sample set", the option passed when turning stored settings into a plot, and the way values are passed to update queries. Plot collections and plots must load, save and query data exactly as before, with the same columns, filters and stored values, under the new names.

This data class builds the plot data query, loads plot collections and saves them. When it walks the axis parameters, it sends sample-table fields to a branch that aliases each column to the parameter Id as text. Station fields go through a separate path, and any other type not handled by the first branch is skipped. It filters on the active sample set when the data source asks for it. It turns stored plot settings into Plot objects with defaults turned off, and it writes collection and plot rows through Query.Update, passing the values as loose trailing arguments.

The shared libraries have moved on. The old ParameterType values SampleParameter and StationParameter are gone, PlotDataSource.ActiveLoadset is now ActiveSampleSet, ToPlot takes applyTheme instead of fillDefaults, and Query.Update is called with a field array and an explicit object array. The new base-unit form uses that form. I can't rename the enum values by text alone. In the symbol editor, the old SampleParameter case now means measured values. Here, though, the branch deals with columns of the sample table, so it has to compare against ParameterType.Sample. The station check becomes ParameterType.Station. That matches how the axis code now sorts Sample, Station and Calculated.

For the updates I wrap the values in new object[] and keep their order matched to the field arrays: Data, Name, FolderId for the collection, and Data, Order for the plot. A mismatch would quietly write a value into the wrong column. Passing applyTheme: false keeps the earlier behaviour of not filling in presentation defaults on load. The stored settings should come back as they were saved, and the validation that runs after a plot is added is left alone. I still need to check any other callers of ToPlot and Query.Update in this module and the other unshown files for the same renames.

Tests should check several things. Saving and reloading a collection must keep its name, folder and each plot's data and order. Plots loaded from stored settings must keep their saved appearance. Axes on a sample field and on a station field must still produce the right aliased columns. Selecting the active sample set as the source must still limit rows to that set.